The fluid and cost code refers to property sources, mixture databases and scale tables by names the module does not define, so it cannot compile. Colors such as the design alert background are also held as packed integers and not as real colors. Both need fixing so the code builds and colors are typed properly.

Today the module has one enum for property sources, ending in ASMEDatabase = 4. Code elsewhere probably uses different names for the same sources, such as USE_AFT_STANDARD and ArrowInternal, plus mixture database kinds and scale table kinds. None of these are declared. I could rename every caller to the existing enum members, but that touches a lot of fluid code. I would rather add a second enum with those names as aliases. Its values sit beside the existing ones: 1 for user-defined or internal, 2 for the standard source or Chempak, 4 for XSTEAM or COST180. Whether 4 lines up with ASMEDatabase still needs a look. I also add small enums for DBRead and the scale tables. CDatabaseObject gets a ScaleTable array indexed by that enum.

DesignAlertBackColor is set to RGB(255, 0, 0) as an Integer. Consumers probably want a Color, so I change it to Color.Red. In the same spirit, the scenario manager's MSOutputScenarioColor becomes a Color array. Any code that does integer math on these fields, or stores them to file, still needs checking.

A test should confirm that the default alert color is red. It should also check that the aliased enum values match the integers the database code expects.